Cancelling a setup while its download tasks are still being registered can leave downloads behind. A task added just after the cancel sweep keeps running after the user has stopped the setup. Cancel should reliably stop every download the setup queued, with no stragglers.

SetupCancel sets _cancel and then walks SetupTasks.BTTask.Tasks.Values, calling DownManage.Remove for each key. Meanwhile the add path, probably on another thread, removes any old entry for task.key and calls DownManage.Add(info). Nothing orders the two. An add can land after the cancel loop has passed that task, or slip in just after _cancel is set. The download then survives the cancel. Iterating Tasks.Values while it is being changed may also be unsafe.

I'll lock on SetupTasks.BTTask in both places, since both already touch that object. That keeps it to one lock, not a new one. Inside the lock the add path checks _cancel first and returns false, so the remove-and-add pair is atomic against the sweep. I'll capture the Add result inside the lock, and only afterwards call Done(status.打开文件失败) when it isn't 1, so that Done never runs while the lock is held. A test should cancel concurrently with adds and assert DownManage holds no keys of the setup afterwards.